FolderFromClasses and FolderFromUser accept a create flag but ignore it. Callers who pass create: false still get the registry key created when it is missing. Passing false should open an existing key only, as the parameter promises, so that probing or reading settings does not leave empty keys behind.

Both FolderFromClasses and FolderFromUser take name, writeable and create, but they pass only the first two on to the RegistryFolder constructor. The constructor's own default for create is true. So every caller gets a key created under ClassesRoot or CurrentUser, whatever they asked for. The fix is to pass create through to the constructor. I keep the public default of true, so callers that leave create out behave as before. Only callers that explicitly pass false change.

FolderFromConfig has the same signature, and I need to check it passes create correctly too. I also need to find callers that pass false, and see how RegistryFolder reports a missing key when it does not create one, since those callers now receive that result. A test should call FolderFromUser on a nonexistent name with create: false, then confirm no key appears under CurrentUser. It should also confirm that the default call still creates the key.